In the options screen button code, the local variable holding the ratio-scaled mask dimensions is called `mask_shift`. That name is misleading: the value is the size of each corner mask, not a shift or offset. It is also snake_case, which does not match the surrounding camelCase style. Readers already have to tell it apart from `maskOffsets`, which really are offsets, so the name should say that it is a size. Behaviour must not change.

In two places a local `Point` is set from `Configuration.ToRatio(mask.Bounds.Size)` and named `mask_shift`. The first is where the four `maskOffsets` are built, and the comment there already says the value is the scaled square each corner mask covers. The second is `defineMasks`, where it is passed as the size argument of each `Rectangle`. In the offset code it is subtracted from `bounds.Width`, `bounds.Height` and `bounds.Size` to place the right and bottom corners. That looks like a shift, but the value is still the mask's extent. Next to `maskOffsets`, calling it a shift blurs which value is a position and which is a dimension.

I'm renaming it to `maskSize` in both methods. Both are method-local, so nothing outside the file is affected and no callers change. I'm not pulling the shared `ToRatio` call into a field or helper. `defineMasks` recomputes it and returns early when `mask` is null, and keeping the two computations separate keeps this a pure rename. A new test isn't really needed. Any existing checks on corner placement should still give the same rectangles, for example (0,0), (190,0), (190,50) and (0,50) for a 200x60 button with a 10x10 scaled mask. I'll make sure no reference to the old name is left over so the file still compiles.